The dialog for editing decretation objects mishandles several cases. When the accounts group is disabled and an existing object is edited, its Wn and Ma accounts are saved back as empty strings, which wipes them. If the ProgFK global parameter is missing, the form crashes on load, on save, or when the sum-persons box is toggled. A VAT rate chosen when ProgFK is "4" is never saved. Unchecking sum persons also hides and clears the FK register symbol, even though that box has nothing to do with it. Editing should keep existing data, and all of these cases should work without errors.

Today the KontoWN and KontoMA properties drop writes while grbKonta is disabled, and the getter then returns "". The modify branch builds XSlObiektyDekretacjiKP2 from KontoWN and KontoMA directly. So when I edit an object while the accounts group is disabled, its accounts are overwritten with empty strings. nrKolejny and syZak are already taken from modyfikowany2, and that points to the fix. When grbKonta.Enabled is false, I take modyfikowany2.kontoFKWn and kontoFKMa. When it is true, I keep the control values. I prefer this to letting the setter store the value somewhere while disabled. That would add hidden state to the property, and the insert path with a disabled group would still rightly save "". The comment on the setter needs to lose the "saved back as ''" part, because that will no longer hold.

Second, KPParGlob.DajObiekt(0, "ProgFK") can return null. Load, the save method and the chkSumOsoby handler all read progFK.tekstParam without checking, so a database without that parameter fails with a null dereference. I treat a missing ProgFK the same way as empty, null or "0". The Load condition and the matching condition in save both check progFK == null first, so the register symbol is shown, required and saved just as it is when the parameter is blank. The "4" checks become progFK != null && progFK.tekstParam == "4".

Third, when ProgFK is "4" and sum persons is checked, the handler reconfigures pskExtra as the XTabVat lookup. The save, however, only copies pskExtra.Text into extra under the FK-SQL plus empty-ProgFK condition, so the chosen VAT rate is lost. I add a second condition: if ProgFK is "4" and chkSumOsoby is checked, extra is pskExtra.Text. These two cases cannot both hold, because ProgFK cannot be both "4" and blank or missing. So the order does not matter. I update the comment in save to mention the VAT rate.

Fourth, the else branch of the chkSumOsoby handler currently hides and clears pskExtra every time. When ProgFK is blank, pskExtra holds the register symbol, so toggling sum persons off destroys a required field that Load set up. I limit the else branch to ProgFK "4", the only case where the checked branch took over the control. One thing still needs a look: when ProgFK is "4" and the box is unchecked, is pskExtra hidden from the start? Load probably handles that, but I have not traced it fully.

Edge cases: editing with the accounts group enabled must still save the typed accounts. Inserting with the group disabled still saves "". A VAT rate is saved only while the box is checked. If the user checks and then unchecks the box, pskExtra is cleared and extra should end up empty, because the new condition also requires Checked.

Tests should cover several cases. Editing an object with grbKonta disabled keeps its kontoFKWn and kontoFKMa. With no ProgFK parameter, load, save and toggling the box do not throw, and the register symbol is required and saved when FK-SQL is on. With ProgFK "4" and the box checked, the VAT code ends up in extra. With ProgFK blank, unchecking sum persons leaves the register symbol visible and keeps its value.